Finding a file's SDN transaction, which holds the distribution header whose decimal places and currency we rely on, is written out separately in three places: the list of SDN transactions across loaded files, the lookup that pairs works with a society work identifier, and the distributions view. Each copy repeats the same group search and cast, so they can quietly drift apart. I want a single shared definition of "the SDN transaction of one file" that the controller and the view both use, with null still meaning the file has none.

Right now the controller's SdnTransactions property, the loop that collects Transaction_MWN/Transaction_SDN pairs for a societyWorkIdentifier, and the distributions view each take the first group whose TransactionType equals "SDN" and then its first transaction. The two controller copies cast that with `as Transaction_SDN`. The view does not cast at all, so its `sdn` is only a base transaction. The works loop also repeats the "groups of this type, flattened, OfType" pattern that the instance Transactions<T>(transactionType) already does, except it does it for a single parser result. The per-file knowledge lives in three places.

I'll pull the per-file logic into a static Transactions<T>(result, transactionType) that handles a null Hierarchy by returning an empty sequence. The existing all-files overload becomes a SelectMany over it, and SdnTransaction(result) is simply its first Transaction_SDN. Making SdnTransaction static and internal lets the view call it as Controller.SdnTransaction(result) without holding a controller instance, and keeps it inside the assembly. I don't want to filter the all-files Transactions instead, because the works lookup must pair each work with the SDN of its own file, not with any file's SDN.

There is one small change in meaning. The old code looked only at the first SDN group and its first transaction. If that group was empty, or its first transaction was not a Transaction_SDN, the result was null. Now the search runs across every SDN group in the file and returns the first actual Transaction_SDN. I think that is the better behaviour, but it is a change. A file with no Hierarchy, or with no SDN group, still gives null. A null TransactionType on a group would throw in Equals just as before.

In the view, `sdn` becomes a typed Transaction_SDN. Any cast or member access after the "No SDN transaction." check still needs a look, and the System.Linq import there becomes unused. Tests should cover these cases: a null Hierarchy returns null, a file without an SDN group returns null, a file whose SDN group holds a Transaction_SDN returns it, and with two loaded files the works lookup pairs each work with its own file's SDN.